Each test class builds the finish node its own way, with copied and slightly different wiring: bat names, audio source, sound clip. Many-component helpers are duplicated too. Tests should share one consistent fixture for these, so a change to FinishNode's fields means editing one place.

Today StartTests has a Finish helper, SceneTests has Node, and LevelTestsA and LevelTestsB build the node inline. Each one wires _bat_1, _bat_2, _menghei and _audioPlayer. They differ in small ways. Only StartTests sets _sound to a "bats" clip, LevelTestsA names both bats "bat", and LevelTestsB reuses the manager's own AudioSource as the finish node's player. SceneTests and LevelTestsB also each define the same Many<T>(int, string). I plan to move one Finish() and Many into the shared Scene base and delete the local copies. That is better than keeping StartTests' version and calling it from the others, since they do not inherit from it.

LevelTestsA also collects "Exception" trace lines into _errors and asserts that list is empty. That check probably belongs in the base too, so every test gets it, but the base setup still needs a look. Giving the finish node its own AudioSource in LevelTestsB could shift any assertion that reads that shared source, so I should check those tests. The tests still need to show that the level flow reaches "map" with no exceptions.